The network device has three disconnect problems. Disposing it leaves the TCP link open, so the far end never sees the stream end. Disconnecting from this end reports a problem to observers, because the read loop fails when the client closes and that failure is passed on as an error. Also, a caller that disconnects or reconnects from a continuation that runs as the connect completes gets "Operation is pending". Disposing should close the link, a deliberate disconnect should report no problem, and a caller should be able to act at once when its connect task completes.

In the BeginConnect callback, pendingOperation is completed with SetResult and only cleared afterward. SetResult can run a caller's continuation synchronously, for example one attached with ExecuteSynchronously. That continuation runs while pendingOperation is still set, so its DisconnectAsync or ConnectAsync sees an operation pending and refuses. The fix is to clear the field first and then complete the source. Once the field is null the callback cannot reach the source through it, so I keep the TaskCompletionSource itself in the local instead of just its Task, and return its Task. Since the callback may run before BeginConnect returns, the local has to exist before that call. I also update the comment so it gives the new order.

The read loop's catch block calls NotifyProblem for every exception. When DisconnectAsync closes the client, the pending read throws, and that gets reported as a problem even though the close was intended. I only notify when the loop's stream is still the current one (stream == reading) and the state is not Disconnecting. That filters out reads ended by our own disconnect, and also reads on a stream that a later connect has replaced. A real failure while connected is still reported. DisposeManaged is empty, so I make it call DisconnectAsync. I should still check how that method behaves when nothing is connected, so that disposing an idle device does not fail.

The tests should cover four cases. After DisconnectAsync, no problem arrives within a short window. A continuation run synchronously on connect completion can disconnect at once, and it succeeds. The far end then reads end-of-stream. Dispose also closes the far end. A small helper that waits for a zero-byte read covers the last checks and can replace the same inline code in an existing test.